When I preview a 360 movie in the file browser, pressing its "open as 360 video" button does nothing. It should open the movie on the 360 sphere, the same way the movie window does. Users expect the preview to offer this directly, and there should be a test that covers the preview path so it does not break again.

The test harness that builds the file browser for the Unity-hosted tests wires each preview displayer's "openBtn" to its OnOpenBtnClick by name. The movie displayer also has an "openAs360VideoBtn" child, which shows for a 360 movie, but nothing connects it to a handler. So pressing it in tests, and probably in the scene as built here, has no effect. The fix is to wire that button on the movie displayer (index 2 of the displayers) to PDSFileDisplayerForMov.OnOpenAs360BtnClick, next to the existing openBtn wiring. Casting displayers[2] and binding the method directly is simpler than the reflection-based CreateDelegate the loop uses, because only one displayer has this button. The index assumption is fragile, and it still needs a check that the movie displayer really sits at index 2.

The test forces 360 detection with Force360Video and resets it in a finally block so other tests are not affected. It serves an HLS playlist, adds a user file, opens the browser and presses the file. It then waits for the displayer's OnMovieHlsComplete log line, because the button likely only works once the stream is ready. After pressing the button it asserts that Video360SphereManager shows and that its FileName is "dive.mp4".